When loading table order details fails, for example because the StrDummieDoc company parameter cannot be read as an int, the service swallows the error. It then returns partly filled or empty order lists as if nothing went wrong. Clients should get the error message instead of a misleading success response.

Today the query block sits inside a try whose catch on e2 only copies e2.Message into a local and then falls through. The second try builds a DetalleMesaServiceReponse from pedidos and detallePedido and sets the server date. Any failure, such as ParametroEmpresaToInt("StrDummieDoc").Value throwing when the parameter isn't an int, produces a normal-looking response. That response carries whatever lists were filled up to that point, possibly both empty, and clients can't tell it from a table with no orders.

The smallest fix is to return msg from that catch, so the exception message goes back in place of the order lists. This relies on the method's return type accepting a string there. That probably holds, since the message is already captured for that purpose, but I'll confirm it. I'll also check how callers tell a message from a response object.

The trade-off is that the server date is no longer sent on failure. I'll update both comments to say the catch returns the message and that the date is set only when the queries succeed. A test should force the StrDummieDoc parameter to be non-numeric and assert that the result is the exception message, not a DetalleMesaServiceReponse.